The UI test files still talk in project-phase terms. Summary comments open with "Part P10, events (issue 19)" or "Part P02 … (issue 11)", and the shared helper classes carry names like P10Sidebar and P02. Anyone reading a test has to know the old plan's numbering to follow it, and a call such as P02.SmsCode says nothing about what it does. The comments should say what each test covers, and the shared helpers should be named for their job: logging in and reading event sidebar states, or stepping through the login screens and SMS codes. Behaviour must stay exactly the same.

In this file, the ruins and blessings test classes both log in through a static helper, P10Sidebar.LogIn. It calls game.LogIn, waits until a line of the trace ends with "-> LSSPROTO_FIVE_CHAR_DRAW_FUNC", then runs the script step "call P10Sidebar.Log" after a short wait. The five-blessings test also borrows P02.Sent, P02.SmsCode and P02.Wrong from the login tests to get the phone code and make a wrong one. The summary comments start with "Part P10, events (issue 19)". Those labels point at a work plan that a reader of the tests has no need to know.

The work itself is renaming. I rename P10Sidebar to EventSidebar, since its summary already says it covers the seed account's login until the event states reach the map's sidebar. The P02 helper class elsewhere becomes LoginSteps, because everything it offers (Sent, SmsCode, Wrong, Has, Screen, HudBack, ToRoleList) is about stepping through login screens and SMS codes. The doc comments drop the part and issue prefixes and lead with the subject: "Events, as the seed's ruins player…" and "Events, as the seed's lucky player…". The sibling files get matching openings, such as "Before the map:" and "Settings, clock-in and GM tools on the main screen".

The easy part to miss is the string "call P10Sidebar.Log". It is a script command, not a compiled reference. The test host probably resolves the class by name at runtime, so a compiler-only rename would leave it pointing at a class that no longer exists. I change it to "call EventSidebar.Log" alongside the class. Before finishing, I need to search the whole project for any other string-based "call P10Sidebar" or "call P02" steps. I should also look at how the host's call command finds types, to confirm that the bare class name still resolves.

I keep the test class names P10RuinsTests, P10BlessingsTests, P02LoginTests and so on. Renaming them would change the test IDs that filters or CI history may depend on, and the complaint is about readability, not identity. That can be a separate decision. Moving the helpers into their own files is also possible, but it adds churn with no behaviour gain. Where a call gets shorter or longer, the trailing comment alignment should be kept as it was, for example on the "a wrong code: refused" line.

Beyond this file, every caller of P02.* in the login, in-game and character test files moves to LoginSteps. The class declaration itself also moves, wherever it lives, which still needs a look. Any other user of P10Sidebar in files I haven't opened needs the same treatment. The compiler will catch the compiled references. Only the quoted "call …" strings can slip through.

For verification, no new test is needed. The existing suites should build and pass unchanged. The ruins and blessings fixtures in particular should still reach the sidebar state and log the event buttons through the renamed Log call. If that string were left stale, the login trace would likely show the host failing to find the type, so I'll check that the trace still contains the sidebar output after the rename.